In an online 1v1 quick match, if the first player leaves the room before the game starts, the local player moves into the first seat. After that move the player's in-game data stays bound to the wrong seat. The HUD and the result screen must keep showing the local player in the seat he now holds. The victory flow should also finish without exceptions.

PlayerInstance.Update currently binds its playerSyncData once, by looking up photonView.owner.name, and never checks that binding again. When the first player leaves and the local player moves to seat 1, the cached sync data still belongs to the old seat. The lookup may also key off the wrong identity, so the HUD and the result page show the wrong seat. I plan to key the lookup on playerId. Each frame, if the cached sync data's playerId no longer matches, I drop it, clear its back-reference to this player if it points here, and look it up again. This is better than patching the seat move itself, because the instance repairs itself whatever caused the move.

On the result screen, ResultPlayer sets button labels through GetComponentInChildren. Without the includeInactive flag that call probably returns null when the label is inactive, which is a likely source of an exception on victory. Passing true covers that case. The tests should check two things. The existing victory test must produce output with no "Exception". A new scenario should have remote1 leave and Bob join. It should assert that playerHUD1 shows Alice, then kill player 2's boss and confirm the result lists "player1: Alice  Lv.1".